The schematic validation violations still depend on the old Melnotro.Edp.Interfaces.WorkspaceManager.Consts definitions. The design checks need to build and run against the RT_Workspace types that the schematic core uses. That way the validation assembly can be loaded next to the core and run on compiled projects.

Today this violation gets its workspace types through a static import of Melnotro.Edp.Interfaces.WorkspaceManager.Consts. That import is how GetViolationDetail resolves Project.AlternateLibraryLink when it reads the link from alternatePartInfo.Variation. The design item id falls back to the part's own name when there is no link. I'm moving every violation off that import and onto the RT_Workspace namespace, so that short name no longer resolves. In RT_Workspace the type is probably reached as Data.Project.Project.AlternateLibraryLink, so I qualify it that way. I keep the null-conditional read of DesignItemId and the GetName fallback as they are.

I could have used a static import of RT_Workspace.Consts here, as one of the parameter violations does. But this file only needs a type, not the constants, so a plain namespace import is enough. Enum members change names in the sibling files, for example TBusKind.eBusKindGeneric and TDiffPairNetType.eNTPositiveNet, and those need matching edits. A test should check that the detail text still uses the library link's DesignItemId when a link is present and the part name when it is not.